The peer descriptor cannot be rebuilt from the JSON it writes. The path that turns a prototype (or parsed JSON text) back into a descriptor calls a copy step and a validity flag that do not exist. Some fallbacks also use player-ID and NAT-type names that probably no longer match those types. A descriptor should be restorable from its prototype with every field intact and then count as valid. Two prototypes with the same JSON text should compare and hash as equal. A fresh, unset descriptor should have a defined global IPv6 endpoint.

Today the descriptor can produce a prototype whose Descriptor string is the serialized JsonSerializedData: protocol version, tags, player ID and name, a Global block with NAT, MTU, IPv4 and IPv6, and a Local block with MTU, MAC addresses, IPv4 and IPv6 lists. The reverse direction is broken. The JSON-loading routine ends by calling this.Copy(CarbonPeerDescriptor.CreateDescriptorPrototype(temp)), and the PlayerID and NAT getters check this.PeerDescriptorValid. Neither member is defined here. The nested CarbonPeerDescriptorPrototype also has no constructor that takes the JSON text, so a prototype cannot be built from a string.

I will add a private Copy(IPeerDescriptorPrototype) that deserializes the prototype's text and assigns every field. It ends by clearing mPrototype so a stale cached prototype is not handed out again, and by setting the validity flag. PeerDescriptorValid becomes a public property with a private setter. I could copy field by field from another live descriptor instead, but the call sites hand over a prototype, and the existing comment says rebuilding should go through the same path as CreateDescriptorFromPrototype. Going through the JSON keeps a single source of truth for the format. The Set*Details methods are meant to set the flag too, and I still need to check that each of them actually does.

Endpoints are stored in the JSON as the "address:port" text their ToString gives, so I need a small parser. An IPv6 address is full of colons, so I split at the last colon rather than the first. Whether IPAddress.Parse accepts the bracketed form that IPv6 endpoint text may carry still needs checking against real output. Null collections in the JSON, such as Tags or the Local lists, would throw in the HashSet constructor or during the Select calls. A prototype from ExtractPrototype always fills them, but hand-written JSON might not.

The prototype class also needs value semantics. Descriptors compare against prototypes through Equals(IPeerDescriptorPrototype), and a prototype is freshly allocated each time, so reference equality is useless. Equals will compare Descriptor text against any IPeerDescriptorPrototype, and GetHashCode will hash that text so the two stay consistent.

Other pieces have to line up. The empty-descriptor factory never set mGlobalUnicastIPv6Endpoint, so serializing an unset descriptor could hit a null. I will set it to IPv6Endpoint.None, which the endpoint class now builds from IPAddress.IPv6None with port 0, so it prints a parsable value. The fallbacks NetworkPlayerID.None and NatType.UnknownNat probably no longer exist on those types, so they become NetworkPlayerID.kInvalidID and NatType.Unknown. For the same reason the serializer reads mPlayerID.ID instead of .Value. I should search the rest of the project for the old names.

Tests should pin down a round trip. Build a descriptor with IPv4 and IPv6 endpoints, tags and MAC addresses, extract its prototype, rebuild a descriptor from it, and check that re-extracting gives identical JSON and that PeerDescriptorValid is true. One case should use a global IPv6 endpoint to exercise the last-colon split, including an address with many colons and the None endpoint. Two prototypes made from equal strings should be Equal and share a hash code. An unset descriptor's PlayerID should log the error and return kInvalidID, and its NAT type should return Unknown.